The panel-close code in RevealBase passes a getter to DOTween that reads transform.transform.localPosition. It works, but the repeated transform access is redundant and confusing to anyone reading the tween. The getter should read the panel's local position plainly, with no change to the close animation.

The close routine plays the panel_close sound and then tweens the panel's local position to (0, -1500, 0) over 0.4 seconds with Ease.InCubic. When the slide completes, it calls ResetObjectSizes and sets open to false. The getter lambda reads transform.transform.localPosition. Since a Transform's transform property returns itself, this gives the same value as transform.localPosition, so the code behaves correctly. The problem is only readability: the doubled access looks like a mistake, and a reader may stop to wonder whether a parent or child transform was meant.

The setter already writes transform.localPosition, so I will make the getter read the same thing. That keeps the getter and setter visibly symmetric. I am not switching to DOLocalMove or any other tween helper, because that would go beyond a tidy-up and could change the timing or easing. Target, duration, easing and the OnComplete behaviour all stay the same. There is no behaviour to test beyond confirming that the panel still slides down and the reset runs once the slide finishes.